When a drive does not have the optional guard-time object 0x100C, connecting leaves the firmware version unset, even though 0x100A answered. A test already exists for this case, but it declares a parameter on a [Fact] method, which xUnit probably refuses to run, so the case is not actually checked. The test should run like the others and confirm that the firmware version comes from 0x100A whatever happens to 0x100C. Both test routes should find the shared CanSeed.txt the same way.

Right now the connect sequence reads 0x1008, 0x1009, 0x100A and then 0x100C, all into the same res. The check that parses the software version only sees the 0x100C result, so a drive without the optional guard time fails that check and m_fwVersNum stays at zero. I plan to drop the 0x100C read from that block so res holds the 0x100A result, which is what the parse needs. In ReadSDO_Id, respFunction also starts as SDO_RES_OK, and a transport failure leaves whatever the start value was. I will start it at SDO_RES_UNK_ERR and set SDO_RES_CAN_ERR explicitly when CANOPENSendPacketMultipli returns non-zero.

The test for this sits in the test class, and it is broken in a different way. To find CanSeed.txt beside the source file, FirmwareVersionIsTakenWhenTheDriveHasNoGuardTime takes a [CallerFilePath] string parameter. xUnit probably rejects a parameter on a [Fact] instead of filling in the default, so the test does not run. Connect uses the same attribute on an optional parameter after seed, which works but hangs path resolution on a signature that callers can pass wrong. I will move the attribute into a small parameterless-looking helper, Seed(), which resolves the path from its own file. Connect falls back to it when seed is null, and the test calls it to build its filtered copy.

The test should then pin down one thing: with every line starting "100C" removed from the seed, connecting still sets GlobalVar.m_fwVersNum from 0x100A. The other tests still call Connect() with no arguments and should behave as before.